The club scene fails to compile because it still uses the old short names for the networking enums. These include CLUB_ROLL.NONE, TASK_STAT.FINISHED, SERVER_RESULT.OK, ERR_DBUP_NG and ERR_CLUB_MOVE_PROHIBITED, and the CLUB_MNG_REQ values REQ and UPDATE. The _NetTask enums now use fully prefixed member names, and other club screens have been moved to them. This scene needs to match, so the project builds again. Its behaviour must stay the same: unjoined detection, club creation, settings update, search, request list fetching, and the NG-word and transfer-restriction error dialogs.

Scene_Club drives every club sub-state through coroutines that poll a network task. It calls task_.Proc() on a loop until task_.GetStat() reports completion. It then casts the result to the packet type it expects and branches on response.mServerResult.reply_code. On start, and again in State_Unjoined, it checks gameContext_.mUserData.mClubRoll against the "no club" role. All of these comparisons still use bare member names: CLUB_ROLL.NONE, TaskBase.TASK_STAT.FINISHED, SERVER_RESULT.OK, ERR_DBUP_NG, ERR_CLUB_MOVE_PROHIBITED, and CLUB_MNG_REQ.REQ and UPDATE. The _NetTask enums now carry prefixed names, so none of these resolve and the file will not compile.

The fix is a mechanical rename, but each old name has to map to the correct new member, not just the closest-looking one. The neighbouring club screens already being updated settle most of the mapping. "Finished" becomes TASK_STAT.STAT_DONE, and success becomes SERVER_RESULT_OK. The no-club role becomes CLUB_ROLL_NONE. Scene_ClubRaceSelect's condition and ClubMain's own-club check both use that name for the user without a club. The NG-word branch, which opens CommonDialog.ID.ErrorProhibitChar, maps to SERVER_RESULT_NG_BADWORD, the same code ClubBBSView uses for prohibited characters. The transfer-restriction branch, which opens ClubErrorMoveProhibited, maps to SERVER_RESULT_NG_CLUB_MOVE_PROHIBITED.

The management request IDs need the most care, because the old names don't hint at the new ones. The create path sends mClubID = 0 along with a name, recruit state and play attribute. It is establishing a club, so its request ID becomes CLUB_MNG_EST. The settings path sends the existing mClubInfo.mClubID and changes the club's status fields, so it becomes CLUB_MNG_STATUS. Getting these two swapped would still compile but would send the wrong operation to the server. That is why I am deriving each one from what the surrounding call does.

I considered adding aliases inside _NetTask so the old names keep working. I decided against it because the other files are being moved to the canonical names. Two parallel spellings for one value would let the inconsistency come back, and ClubMain and ClubBBSView already used different old spellings for the same roles. There is also a small local clean-up. In the State_CreateClub case a local variable named create shadows the create(...) helper the scene calls one line earlier. I will rename it to clubCreate so the name no longer hides that helper.

Some things stay as they are: the order of branches, which dialogs appear, the DataSyncHelper updates on success, and the result = 1 / -1 convention in the create coroutine. One edge case matters. Only the completion state is checked, so a task that ends in some other status keeps looping, as it did before. I am not changing that here. Other scenes in the project probably still use the old names too, and they will need the same pass. The compiler will list them.

A test should pin down the value mapping. With the user's role set to CLUB_ROLL_NONE, the scene should enter State_Unjoined. A role other than that, reached while in State_Unjoined, should reset to State_Main. A stubbed task returning STAT_DONE with SERVER_RESULT_NG_BADWORD should open ErrorProhibitChar, and one with SERVER_RESULT_NG_CLUB_MOVE_PROHIBITED should open ClubErrorMoveProhibited. The create request should carry CLUB_MNG_EST, and the settings request should carry CLUB_MNG_STATUS.